When the first scene loads and the login state begins, there is no on-screen statistics overlay. We want the game to display the screen resolution and current frame rate over the login UI, so anyone running it can see at a glance how it is performing.

Right now the start test checks that the first scene loads "0loginScene", that KGameManager.Awake activates the login state's UI and center panel, and that the rendered screen contains the LoginBtn path. Nothing draws performance information. The need is a statistics overlay living under KGameManager and drawn from OnGUI. It should show the resolution as width "X" height, then a colon, then the frame rate. Putting it in OnGUI, rather than building it from UI objects in the scene, keeps it independent of the login panels, so it stays up while states switch. The other files that have to change probably include the KGameManager scene setup, which needs to create and attach the GameStatistic object, and the engine host's "show" output, which may need to report OnGUI labels as gui="...".

The test should keep the login button check. It should also assert that the screen text contains KGameManager/GameStatistic with a gui label starting with Screen.width, "X", Screen.height, then ": ". The frame-rate value changes between runs, so the assertion stops at that prefix. To check both strings against the same output, I call "show" once and keep the result.